The smart card patient lookups (by insurance company, and the search that sets `is_search_by_smartcard`) do not actually wait for the service call to finish. The surrounding method carries on, and its error handling ends, while the request is still running. Failures from the first lookup can escape the existing catch instead of being handled there. Each lookup should finish completely, results included, before the method moves on.

Both blocks hand an async lambda to `Dispatcher.Invoke` as an `Action`. That makes it async void. `Invoke` returns as soon as the lambda reaches its first await, `_service.GetPatientDataBySmartCard` in the first case. So the calling code keeps going while `resp` is still unset and `listBoxSmartCard.ItemsSource` is not yet filled. Any exception after that await is not seen by the enclosing `try/catch (Exception ex)`. It goes to the dispatcher instead. The second block has its own inner try/catch that shows `somthing_went_wrong`, so its main gain is ordering, not error routing.

I'll wrap each lambda as a `Func<Task>`, which makes `Invoke` return the Task, and then call `.Wait()` on it. That keeps the existing structure, including the separate `Invoke` that builds `req` first, without turning the whole method async. Blocking is only acceptable if these methods run on a background thread. Using `Dispatcher.Invoke` suggests they probably do, but I still need to check that. If the caller is the UI thread, `Wait` would deadlock, because the continuation has to resume on that same dispatcher. Exceptions will now arrive wrapped in an `AggregateException`, which the outer catch still handles. A test should confirm that `resp` and the list box are filled before the method returns, and that a failing service call lands in the outer catch.